On macOS, our custom-rendered radio buttons behave like checkboxes. Clicking a checked one unchecks it. The native view never tells the Xamarin.Forms RadioButton that its state changed, so bindings, group exclusivity and IsChecked changes made in code don't line up with what is drawn. Radio buttons should act like real radio buttons: a click checks them, and the native view and the element stay in sync both ways.

Right now the renderer creates a bare CustomRadioButtonView. It never sets the initial state from the element, and it never listens for the element's property changes. The view's MouseUp just flips its own IsChecked. So the view and the RadioButton drift apart. A click changes only the drawing, code that sets IsChecked has no visible effect, and clicking a selected button clears it, which radio semantics don't allow.

I'll give the view a reference to its RadioButton and seed IsChecked from the element when the control is created. I'll also override OnElementPropertyChanged so that changes to IsCheckedProperty get pushed to the view. That is what lets group exclusivity, which Forms handles by unchecking siblings, probably show up visually. MouseUp will set Element.IsChecked to true rather than toggle, and then mark the view checked. A second click on a checked button becomes a no-op, and the element is null-checked in case the view is used on its own. The doc comment needs updating too. Tests should cover that clicking an unchecked button checks the element and redraws it, that clicking a checked one leaves it checked, and that checking a sibling unchecks this view.